Tidy the screen transition code so its intent is easier to follow. In the ON transition's queue check, the local holding the running OFF transition is named just like its type, which hides its role. Behaviour must stay exactly the same.

For an ON transition, the current code asks the UIScreenController for the active OFF transition and stores it in a local called uIScreenTransition. If that OFF transition exists and has QueueOnOff set, or this transition's own _QueueOnOff is set, it returns TransitionActive(Type.OFF), so the ON waits. The local's name only repeats the class name, so a reader cannot tell that it is the OFF side. That matters here because the comment about either side asking to queue depends on knowing which side is which. I am renaming it to offTransition. I am not inlining it, because the value is used twice, once for the null check and once for QueueOnOff, and inlining would call ActiveTransition twice.

In UIScreenTransitionEvents the same kind of local is used only once, right before SkipQueue, so there I call SkipQueue directly on the result of GetComponentInParent. I am keeping the condition's grouping exactly as it is. && binds tighter than ||, so _QueueOnOff on its own still makes the ON wait. Nothing in behaviour should move. Existing tests should still show three things: an ON waits while an OFF is queuing, an ON waits when it asks to queue itself, and an ON proceeds when neither asks.